The SharePoint storage code sends its server round trips through several different retry entry points: a request executor helper, a static extension call, an "incremental" retry variant and a parameterless retry call. The result is that the retry policy is inconsistent and hard to reason about. I want every round trip to use one retry entry point with the same policy of three attempts and a one-unit wait. I also want `FindSites` to go through the CSOM search path. The code should build cleanly against the current helper and factory names, so behaviour is predictable when SharePoint throttles or fails transiently.

Right now the site-level code calls `DocSharePointRequestExecutor.ExecuteQuery(_clientContext, 3, 1)` after loading the web and after running the site search. The library code calls `DocSharePointClientContextExtensions.ExecuteQueryWithRetry` statically. The file and folder rename and restore code uses `ExecuteQueryWithIncrementalRetry`, and the folder listing and keyword search use a parameterless `ExecuteQueryWithRetry()`. Some of those entry points probably apply a different policy or no longer match the current helpers. That needs a look, but either way the policy differs by call site. I'll switch them all to the extension form `_clientContext.ExecuteQueryWithRetry(3, 1)`, so each one uses three attempts and a wait of one. The comment in the library code already describes this policy as shared by every call in that class.

`FindSites` currently delegates to `FindSitesInternal`, while `FindSitesInternalCSOM` sits right beside it and runs the `SearchExecutor` query. I'll point `FindSites` at the CSOM variant. I'm not deleting the other method; callers of it still need checking. Several other names also need bringing in line with their current names. Search rows are built through `DocSharePointSite.Deserialize`. List items use `CreateFolder` and `CreateFile`, and `CreateFile` takes the extra trailing arguments, passed as -1 and null here. The start row comes from `CurrentPage()`, still multiplied by page size. `File` is fully qualified as `Microsoft.SharePoint.Client.File`, probably to avoid clashing with another `File` type.

Tests should check that a transient failure is retried with the three-attempt policy at each call site. They should check that `FindSites` returns sites mapped from the search rows, with `StartRecord` honoured when present. Keyword search paging should still start at page index times page size, and folders should still come back with size 0.